Three places in the main window open a dialog and then re-enable the window. This is needed because under Mono a message box shown inside a dialog leaves the main window disabled after the dialog closes. Each place repeats the same two calls and the same comment. I want that workaround kept in one place, so any new dialog opened from the main window gets the fix and behaviour stays the same everywhere.

Today cmdAdd_Click, the edit handler that sets EditStep to 4, and the handler that builds a U360 ComObject with Echo on all do the same thing. Each calls frm.ShowDialog(Me), then sets Me.Enabled = True, with the Mono comment copied above it. The reason is a Mono quirk: a message box raised inside the modal dialog leaves frmMain disabled once the dialog returns. Copying this by hand is fragile. A new button that opens a dialog could easily forget the re-enable and leave the window stuck, but only under Mono, where it is less likely to be tested.

I will add a small private helper, ShowOver, that takes a Form, shows it modally owned by Me, and then re-enables Me. The Mono explanation moves into its doc comment. I keep the helper narrow. It does not dispose the form, because cmdAdd_Click still reads frm.Search after the dialog closes, and it does not return a DialogResult, since none of the callers uses one. Subclassing the forms or hooking FormClosed would spread the fix further than it needs to go. No behaviour changes, so the existing tests should still pass. The MiroVex test change that goes along with this is an unrelated tightening of device-name order.